The loop that applies remove-rows against the linked TOT field details uses cryptic one-letter locals (t, l), and a comment refers to "l". That makes the removal logic hard to follow for anyone maintaining it. The locals should get descriptive names that match what they hold, with behaviour left exactly as it is.

For each removeRow, the loop reads the TOT value into t and the record number into rt. It skips rows whose TOT or record type is missing from TOTFieldDetailsLinked, and otherwise takes the linked detail list as l. It collects matches through rr.EqualToTOTFieldDetail with ToList, then removes each match from l and adds it to RemovedFromParent. The logic is sound, but t and l say nothing about what they hold, and the comment explaining the ToList step names l, so it reads oddly. I rename t to tot and l to linkedDetails, and I update the comment so it names linkedDetails.

I leave rr and rt alone: rr is aliased right from removeRow, and rt sits right next to Ele_RecordNum, so both read fine and renaming them only adds churn. This is a pure rename, so the ContainsKey checks, the materialize-before-remove order and the remove-all-matches behaviour stay as they are. There is no new behaviour to pin down. Any existing test of removing inherited rows, including several matches in one list, should still pass unchanged.